The built slug shell and its mini pellets have an "Explosion Hit" effect under their trail, but it has no particle system. When a slug strikes something, the hit effect probably has nothing to play. Every slug round, including each pellet, needs a working hit effect.

Slugs() builds the shell by calling Bullet with the parts "Slugs", "Trail/Explosion Hit" and "Explosion Burst". It passes null for the last argument. It then builds four "Slugs_mini" pellets the same way and parents them to the shell at fixed offsets and angles. Because that last argument is null, nothing is attached to the created parts. The "Trail/Explosion Hit" object is an empty GameObject, while Weapon6Bullet and ShotgunSlugs probably expect a ParticleSystem there to play on impact.

The last argument to Bullet looks like a per-component setup hook. I'll pass a single Action<Component> to both the shell call and each pellet call. It finds "Trail/Explosion Hit" under the component's transform and adds a ParticleSystem. One shared lambda keeps the shell and the pellets from drifting apart. I'm assuming Bullet runs the hook after it has created the parts, so the Find succeeds; I should check that. This lives in a different file from the other combat setup that is gaining a railgun laser and a ricochet wall. A test should fire the slug weapon at a surface and assert that the hit particle system exists and plays on the shell and on all four pellets, with no exceptions.